Scene scripts check and award story progress with bare integers such as 3, 4, 25 and 67, so a reader can't tell which story is meant and a mistyped number would go unnoticed. Each story should be referred to by a readable, shared name across all scenes.

In TransformScene, StepPlay skips the tutorial when debug is not set and both HasEarnStory(3) and HasEarnStory(4) are true. At the end it calls EarnStory(3) and EarnStory(4) and then Commit. Only the comment hints that these are paired, and nothing says what either one is. Other scenes use the same pattern: 25 for the cannon, 26 for plumberry, 67 for the clock tower, and so on. I'll replace each literal with a named member of a shared Story definition, here TRANSFORM and RECALL. I won't add per-scene constants, because the numbers are profile keys used across the game and belong in one place.

The numeric values have to stay the same, or existing saved profiles would lose earned stories. That is the main thing a test should check, and it probably matters most for the paired 3 and 4. HasEarnStory and EarnStory may need to accept the new type, which still needs a look. Every other scene also has to move over, including files that write SoManyMe.Story in full.